When a view model overrides OnPropertyChanged and does not call the base, as the designer's guides, segments and states do, PropertyChanged and ErrorsChanged stop firing for it, so bindings and validation go stale. Notification should always happen, exactly once, whether or not an override calls the base.

Right now the protected virtual OnPropertyChanged is where PropertyChanged gets raised. It also raises ErrorsChanged when the property has an entry in _validations. Both RaisePropertyChanged overloads route through it. Subclasses in the designer use it as a hook for their own reactions. Any override that skips base.OnPropertyChanged therefore silences notification for that view model without any warning. I move the raising into a private method that both RaisePropertyChanged overloads call. That method raises the events and then invokes OnPropertyChanged, which becomes an empty virtual hook. I could instead ask every override to call the base, but that is fragile and needs a scan of all the subclasses. An override that does call the base, like the interaction view models, now reaches an empty method, so it must not notify twice.

Tests should pin three things. A hook that never calls the base still produces PropertyChanged, and the hook also runs with the property name. An override that calls the base gets exactly one notice. Setting a property to the same value twice raises only once.